Several bugs in the player data manager make the game misbehave. Fetching the network time freezes the game while it waits on the network. It can also fail when the time server's first address is not IPv4. It returns local time, but callers compare it with UTC, so collection amounts come out wrong away from UTC. When the server rejects a coin update, the local coin count keeps the rejected value anyway. Selling one item removes every copy of it from the inventory. The game needs to stay responsive, compute collections correctly, and keep local state consistent with the server.

GetNetworkTime is already async, but its slow work runs on the caller's thread. Dns.GetHostEntry blocks, and socket.Receive blocks for up to the 3000 ms ReceiveTimeout. In Unity that thread is the main thread, so every frame stalls. I will await GetHostEntryAsync and push the receive onto Task.Run. The socket is created with AddressFamily.InterNetwork, yet the code takes addresses[0], which can be an IPv6 address. I will pick the first InterNetwork address instead. If the host has no IPv4 address, First throws, which is no worse than a failed connect. The method also ends with ToLocalTime. The collect button subtracts lastCollected from DateTime.UtcNow, so any non-zero offset skews the amount. Returning the UTC DateTime fixes this at the source, so callers don't have to convert.

Once the lookup no longer blocks, other frames run while the time request is in flight. The collect button needs to treat the amount as taken before it awaits. Otherwise the player could collect twice.

In SetCoins the local coins value is set before the request goes out and is never restored. I will remember the old value and put it back in the failure branch. Reverting only there, not up front, keeps the offline path and the optimistic UI update as they are. A test can delete the account on the server, attempt a purchase, and check that Coins is unchanged.

RemoveItem skips every entry whose Item matches, so it drops the whole stack. I will decrement Count on a match and skip the entry only when the count falls below 1. The "No item was removed" check compared list lengths, and after this change a decrement leaves the length unchanged. So the check should ask whether any entry matched. Both the new lambda and First need System.Linq, which I still need to confirm is imported. The decrement changes the shared entry object, which is fine because it is carried into the new list. Tests should check that selling from a stack of two leaves a count of 1, that a second sale empties the inventory, and that collecting during a held-back time request leaves nothing collectable for that frame.